The water sensor page keeps reacting to "ReloadPage" messages after it has been left, because the unsubscribe in OnDisappearing never removes the subscription. The page should reload on that message only while it is on screen, including after the user navigates away and comes back.

Right now the page subscribes with MessagingCenter.Subscribe<object, object> inside the same try block that schedules buildPage. OnDisappearing calls Unsubscribe<WaterSensorPage>, which targets a different signature: sender type WaterSensorPage with no argument. That does not match the <object, object> subscription, so the handler is probably never removed, and it keeps resetting loadCompleted and reloading a page that is not visible. Fixing only the unsubscribe is not enough. The subscribe call runs once, in the setup code, so after the first OnDisappearing the page would never hear the message again.

I am moving the subscription into OnAppearing, with its own try/catch that reports to Crashes.TrackError. I am changing the unsubscribe to Unsubscribe<object, object> so the two calls pair up on every appear and disappear cycle. This pairing also keeps repeated appearances from stacking duplicate handlers. The sibling sensor, feature and graph pages follow the same pattern, so they get the same fix.

A test should check three things. The page reloads on "ReloadPage" while visible. It ignores the message after disappearing. It handles each message exactly once after reappearing.